The XML doc comments in CFGDefines, the class that names the configuration tree's nodes, are in German. So are the comments on the related config and wizard classes. Non-German-speaking developers can't read what each node stands for in IntelliSense or in generated docs. Please translate all of these summaries into plain English. The meaning must stay the same, including the note that the tree resources refer to these values by path below CFGDefines. No constant, class name or value may change, because the Tree_*.xml resources refer to them by name.

CFGDefines is a static class with nested static classes. Each one describes a node of the configuration tree through its NodeID and ObjectType constants. Examples are ServerRoot, Licenses with Packages, UserInfo and LineInfo, Telephony with PBX and its Fixnet, Mobile and FreeSwitch children, CallCenter, the UM block with Fax, SMS and PhoneAccess, and Logging. Most nested classes have a short German summary, and so does the class itself. The top summary also explains that the Tree_*.xml resources name values as paths, for example ID="Licenses.Packages.NodeID" and Type="Licenses.Packages.ObjectType". The code itself is already in English identifiers. Only the prose is German, so anyone who doesn't read German gets little from the tooltips.

The job is purely documentation. I translate each summary and leave every identifier and string constant alone. That matters more than usual here, because the tree XML resolves these class paths by reflection-style naming, so renaming a nested class would probably break tree loading. For the same reason I keep the example path in the class summary exactly as written and change only the words around it. I'll also leave any nested class that currently has no summary as it is, rather than inventing new text for it.

A word-for-word translation would give stiff English like "the licenses of the users". I'd rather write natural phrasing that keeps the domain meaning. Some domain terms need a consistent English form. "TK-Anlage" becomes "PBX" everywhere, both the fixed-network and mobile ones. "Leitungen" becomes "lines" and "Wählparameter" becomes "dial parameters". "Standorte" becomes "branches", which matches the Branch class that sits next to it in CFGTree. "Konfigurationsgruppen" becomes "config groups". Where the German already gave an English gloss in parentheses, such as "Vermittlungsplätze (Auto Attendants)" or "Abläufe (Workflows)", I drop the redundant German and keep the English term. Mobile Control and FreeSWITCH stay as product names.

A few summaries need care. "Vorgaben für neue Vorlagen" on Templates means defaults for new templates, not templates for templates. "Kennwortrichtlinien (gesperrte Benutzer)" should keep the locked-users hint. The two Logging children describe the logs of the remaining server modules and the PBX logs. I want those to read in parallel with the CFGTree comment about where CreateTree hangs the other module logs.

The same sweep covers the sibling files so the terminology matches across them. That includes CFGTree's summaries on Branch, Logging.OtherContext, the LocalRootNode constant, and the SubContainer DialParameter and PBX. It also includes CFGWizardSetupSession with its constructor parameter docs, and CFGExtendedSearch with its enum and property docs. Quoted filter names such as "WithLineInactive" or "MobileControl" and the "*" default are real values, so they stay verbatim. Other files in the project likely still carry German comments and will need a look in the same pass.

There's no behaviour to test, since only comments change. The useful check is that the build output is unchanged. Every NodeID and ObjectType value and every nested class name must remain identical, so the tree still loads from the XML resources. A quick comparison of the compiled constants, or loading the configuration tree and seeing the same nodes, confirms this. Building with XML documentation enabled should also produce no new warnings from malformed comments.